In the property grid, opening the multiple-select editor on a property with nothing to offer, or with no editor service, wipes the property, because the editor hands back null. Cancelling the dropdown should also leave the value untouched. Whenever no real choice is made, the property should keep its current value.

Right now EditValue only returns a result when it has a provider, gets an editor service, and has a non-empty list to show. In every other case it falls through to the final return, which gives null. The comment there says so, and so does the comment in GetConfigSection: without a TextAttribute the name stays empty, the array is empty, and EditValue returns null. The grid treats null as a new value and clears the property. UITypeEditor expects an editor to return the incoming value when nothing was edited, so I'll change that final fallback to return value and update both comments.

Cancel is a separate path. The dropdown's Cancel handler resets items to the original values, but it never redisplays the list. So Result probably reads back whatever the user had ticked, not the original entries. That needs its own fix in the dropdown control: redisplay before closing. A test should set VaryByParameters to "Old" with no parameters defined and check that it stays "Old". It should then add a parameter, press Cancel, and check that "Old" still comes back.